Reviving the player in a dungeon fails when no enemy is left alive. The revive code assumes something is always listening for the enemy event, so an empty event throws and the revive never completes. Reviving with no enemies left should simply work.

On revive, DHDungeonController calls ResetAbility and then OnEventEnemy.GetInvocationList() with no null check first. In C#, a delegate with no subscribers is null, not an empty list. With no enemy left alive, nothing is subscribed, so the call throws. The else branch that logs the invocation count has the same fault, because it dereferences the same null delegate. The message-driven revive path already checks for null. This path should behave the same way.

The least invasive fix is to guard the call with OnEventEnemy != null before reading the invocation list. The else branch then does nothing useful: an empty event is a normal state, not an error. It would also crash on the same null, so I am dropping it. I could use ?.Invoke, but keeping the explicit condition reads closer to the existing code. A test should revive the player with every enemy gone and assert that no exception occurs and the revive completes.